In the sales dashboard, the seller tracking grid (dgvAcompanhamentoVendedor) shows extra or duplicated group summary items each time its grouping is set up again. That happens, for example, when switching between the two-level and three-level groupings. The group rows pile up old summaries next to the new ones, so the totals become cluttered and hard to trust. Each time the grouping is applied, the group rows should show only the summaries meant for the current grouping and nothing left over from an earlier one. The code comments should also describe this behaviour correctly.

Both grouping branches set dgvAcompanhamentoVendedor.GroupCount (2 in one, 3 in the other). They then call SortInfo.AddRange and GroupSummary.AddRange with GridGroupSummaryItem entries such as the Sum on "Vendedor" for colVendedor. The existing comment already admits that GroupSummary.AddRange appends to whatever is on the view. Nothing clears the collection first, so every run of these blocks stacks another copy of the summaries. Items from the other grouping mode also stay behind. That accumulation is the bug.

My fix is to call GroupSummary.Clear() right before the first GroupSummary.AddRange in each branch. The later AddRange calls in the same branch then rebuild a clean set. I could instead check for existing items or remove only the duplicates. Clearing is simpler, though, and it matches the intent that only this branch's items appear. I leave SortInfo alone. AddRange there skips a column already among the entries, so repeated calls with colCodPrecificacao don't duplicate it. I'm updating that comment to say so and rewriting the GroupSummary comment to reflect the clear.

One edge case needs a look: any summary configured in the designer, or elsewhere, that was expected to survive will now be wiped. I should check whether other code adds group summaries to this view after or outside these blocks. I also need to confirm that every branch that rebuilds the grouping gets the same clear. A test should switch the grouping mode several times and then assert that GroupSummary has exactly the items the current branch adds, with none carried over from the other mode.